Starting an online compare on a device gives back a transaction id, but no CompareResponseReceived notification ever fires when it finishes, so callers can't get the comparison result the way they do for offline compares. Online compare completion should be reported like offline, with the result, status and a null dbKey.

Right now CompareOnlineData calls BeginCompareOnlineData with no callback and no state, so completion is simply dropped. OnComparisonCompleted exists for the offline path. It reads UniqueDeviceTag and TransactionId from a CompareAsyncState and always calls EndCompareOfflineData. The obvious route is to reuse that handler instead of writing a second one. That means passing a CompareAsyncState from the online path and telling the handler which End method to call, since calling EndCompareOfflineData on an online async result would be wrong. A flag on the state covers that. Because the handler casts the state before its try block, the online path has to pass a CompareAsyncState, or it would throw NullReferenceException and nothing would be raised. The dbKey is left null for online.

The existing test only looked at the server-side transaction to confirm the compare had run. It should now wait for the third compare notification and check that it carries a null dbKey, the tag, the online transaction id, the "Unit: 'degC' held, 'degF' compared" difference and Successful status. It should still expect CancelCompare to fault with FAOperationCancelFailedFault, since the compare has already finished by then.